The interface config tab reaches `Visi2Helper` through the fully qualified `InterfacesAndClasses.Visi2Helper` when it builds the house base path for the selected interface. The helper is being referenced differently now, so this user control needs to match. Otherwise it may no longer compile, and the interface status check would break.

When an interface is selected in `ListBoxInterface`, the control builds a `HouseBaseAccess` from `Path.Combine` of the helper's `HouseBasePath`, the folder "Interface" and the selected value. It then checks `ActStatus`. Today the helper is named as `InterfacesAndClasses.Visi2Helper`. The other files in this change probably move `Visi2Helper` or bring its namespace into scope, so the qualified name either stops resolving or is out of step with how the rest of the project refers to it.

I'll reference it by the short name `Visi2Helper` and leave the path parts and the `ActStatus` logic as they are. That only resolves if a matching using directive exists or the class sits in an imported namespace. I still need to check the file's usings, and whether a `Visi2Helper` exists in more than one namespace, which would make the name ambiguous. The main test is that the project builds. Beyond that, selecting an interface should still read its `ActStatus` from the same house base path.